When a procedure is open in the editor and has unsaved edits, choosing another procedure or closing the main window silently throws the edits away. The user should be asked whether to save the changes first, with Yes (save as File > Save does), No (discard), and Cancel (keep editing and abort the switch or close). After a plain save the editor should no longer count the procedure as changed, so the question is not asked again needlessly.

Today SetProcedure simply assigns the new description to Editor.ProcedureDescription and switches to the first tab. The form's FormClosing handler only cancels when Data.CheckAndSaveLoadedProcedures refuses. Nothing checks Editor.IsChanged, so edits in the editor are lost without warning. Also, Save writes the file and updates FileName but leaves IsChanged set, so even after saving the editor would still look dirty.

I'll add one helper, CheckSaved, that returns true when there are no changes. Otherwise it shows a Yes/No/Cancel box using a shared question text exposed from ProcedureEditorControl, titled with the procedure's Text. Yes calls the existing Save with the current FileName and returns whether IsChanged is now false. That covers a failed or aborted save, which leaves the flag set, so I don't proceed. No returns true. Cancel returns false. Both SetProcedure and FormClosing call it. In FormClosing it runs after the loaded-procedures check, and the short-circuit means the user is not asked twice once the first check has cancelled. Save must clear IsChanged inside its action after the write.

One edge case: a procedure from My procedures is edited in place. Discarding must not leave the altered object live, so on No, if ProcedureDatabase.Instance.CollectionContainsValue holds it, I call Deactivate so it reloads from file. Tests should pin down that Cancel keeps the current procedure and blocks closing, that Yes saves and clears the flag, and that No on a database procedure deactivates it.